The credential not-empty check for Analysis Services connections runs only when the login type is the impersonated service account. Connections that sign in as a set account with a user name and password (alternate, domain or shared account) can be saved with empty credentials. These should be required.

Right now `DoValidate` in `AnalysisServicesImpersonationCredentialFieldIsNotEmptyValidationRule` returns null, meaning "not applicable", unless `ConnectAsAccount` equals `ImpersonateServiceAccount`. So the not-empty check only runs for that one login type. The login types that actually take a user name and password, `AlternateAccount`, `Domain` and `SharedAccount`, skip the check, and their credential fields can stay blank. I want the rule to apply exactly to those three types. I'll use a positive list in a pattern match rather than adding more inequality checks, so any other or future login type stays not applicable by default. It's unclear whether `ImpersonateServiceAccount` still needs credentials. Under this reading it no longer triggers the rule, which I should confirm is intended.

I'll also update the class summary to describe the new scope. The class name still mentions impersonation; renaming it would touch callers, so I'm leaving it. Tests should cover three cases. Each of the three account types with an empty field should fail. Each of them with a filled field should pass. `ImpersonateServiceAccount` and the other login types should return null.